The UI tests change unit and separator options by assigning a fresh ProjectOptions straight to the project. The Options dialog never runs, so nothing is written back or read again. They also drop report and project files into the shared system temp folder. Tests should change options the way a user does, and keep their files in the run's own folder.

Today the UI tests build a new ProjectOptions, set UnitOfPower and DecimalSeparator, and assign it to project.Options. Afterwards they restore the old object. That bypasses the Options dialog, so any writing or propagation its OK handler does goes untested. A test that checks options are written back and read by Options.ReadOptions cannot work this way. The file tests use Path.GetTempPath(), which is shared between runs. Prepare() probably points XDG_DATA_HOME at a per-run folder, so TempFile should call Prepare() and combine that variable with the name.

In the shared test helper, ApplyOptions opens an Options dialog and passes its private pOptions field to a caller-supplied edit. It then invokes the non-public okButton_Click through reflection with null sender and args, and pumps events. Reflection is the existing pattern here: Field<T> already reads private fields. Because options are now persisted, the finally blocks must restore concrete values such as kW and ".", not a saved object. The round-trip test should assert that edited fields persist and that an untouched field like UnitOfPower is unchanged.